YarpensDwarf no longer builds now that the boost source a unit is credited with is expected to be an attacking unit. The dwarf's siege attack bonus and its stun must still name the dwarf's owner as their source, with unchanged behaviour.

The dwarf creates two EntityBoost instances and passes SpawnOwner as the source. One is the siege bonus: 1.5 × Damage, positive, Attack, 1 second. The other is a 0.5 s Stunned boost that is also applied to the dwarf when the target is a hero. The source argument now probably has to be an IAttackerControllable, and SpawnOwner is declared more broadly, so both calls stop compiling. I'll cast SpawnOwner explicitly at both call sites.

I could instead narrow SpawnOwner's declared type in MovingSpawn. That touches every spawn and needs a look at what else assigns it, so I'm not doing it here. I prefer a hard cast over `as`. If an owner is not an attacker, the cast fails loudly instead of leaving a boost with a null source. Owners are probably heroes, which should qualify.

A test should spawn a dwarf owned by a hero and check that both boosts carry that hero as source. It should also check that the values are unchanged: 1.5 × Damage for 1 second, and a 0.5 s stun.